The shop builder clutters its instantiation calls with casts that do nothing, such as casting the result of Instantiate to GameObject before reading ItemShop. Part of a broader tidy-up of needless casts and wrappers, it should read plainly with behavior unchanged.

In ShopGenerator, each page is created with Instantiate(page) cast to GameObject, and each item with Instantiate(item), likewise cast, before calling GetComponent<ItemShop>(). The cast is probably there from the days of the non-generic Instantiate that returned Object. The generic overload returns the argument's type, so if page and item are declared as GameObject, the cast adds nothing and can go. I should confirm those field types first: were either declared as plain Object, dropping the cast would stop the code compiling, not change behavior.

This belongs with similar cleanups elsewhere: an int cast on Random.Range, new Action wrappers around lambdas, and extra temporaries and parentheses. Nothing else in the loops needs to move. No new test is called for. The check is that the shop still builds its pages, parents items under listPage[npage], and resets localScale to Vector3.one as before.